The play-test suite only covers one aimed shot, and each test fixes how long to wait before it checks anything. Props such as barrels, boxes and the rope, the hit tags, the enemy counter and win or loss timing, and the moving waypoints have no tests. Tests should check those behaviours without relying on guessed waits.

The shared test base today has Do, ShootAt, Find and Shown. So every test drives the game with a raw command string such as "click TapToStart" and then sleeps for a fixed time, like "wait 3", before asserting. That makes checks depend on guessed durations. It also gives no way to trigger hits other than shooting. I am adding three helpers. Level enters the level with a short settle wait, and it can also tap to end the frozen intro. WaitFor steps Engine.Frame at 1/60 s for up to 600 frames, which is ten seconds, and then asserts the condition, so a timeout fails clearly instead of hanging. Hit spawns a tagged GameObject with a Collider and a gravity-free Rigidbody at the target's position, then waits 0.05 s, so contact with deadlyroll, redrod or Bullet can be tested directly.

Existing shooting tests move over to Level and WaitFor. New enemy and prop tests rely on these helpers. They should pin down the tag kills, the explosion range, the rope drop, counter updates and the two-second win delay.